The status line after a diff check (compared count and diff count), the KPI tabs and the report header should all report correct task counts. The counting calls on the task collections should compile and produce the right numbers on every path.

After CompareTasksAsync, the handler counts successes and diffs with _tasks.Count(Function(item) ...). The same pattern runs through the capture-completion handler, UpdateKpiAndTabs and the report service's taskList. Because the collection type itself has a parameterless Count property, Visual Basic probably binds to that instance member before it considers the LINQ extension. Passing a lambda to a property that takes no arguments is then an error, or at best ambiguous, rather than a predicate count.

I will route each predicate count through AsEnumerable().Count(...), which forces the Enumerable extension and reads almost the same as before. I could use Where(...).Count() or Enumerable.Count(_tasks, ...), but AsEnumerable is the smallest uniform edit, and I will apply it everywhere. Plain _tasks.Count stays as the total. A test should check that the project builds and that a mixed set of tasks gives the expected success and diff counts in the status text.